The line-item business object for payment orders declares its column mappings with a domain and CRUD vocabulary that no longer matches the shared attribute definitions. It uses names like Texto, Dinero, TextoLargo and codes like Crud.UDUF and Crud.NARF, and sibling objects each use yet another variant. As a result the mappings are hard to read and do not line up with the rest of the business objects. Every column on this class should be declared in the same single vocabulary the other objects use. The key-rename behaviour and read-only columns must keep working exactly as they do now.

Right now this class imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using directive, as if it were a namespace. Its DatabaseColumn attributes draw on a private-looking set of names. Text columns are ColumnDomain.Texto or TextoLargo, money and percentages are ColumnDomain.Dinero, and there are also Fecha and Entero. Access is written as cryptic codes: Crud.UDUF and Crud.CRUD on the two key mappings, and Crud.NARF on the columns that are only read back. The sibling business objects each invent their own variant (ColumnDomain.Code, CadenaUpperTrim, CRUDAction.Where, CRUDColumnType.IgualUpdate), so the same concept is spelled differently in every file. This class needs to speak the same language as the others.

The shared vocabulary I am standardising on has SQL-style domains (VarChar, Char, Decimal, DateTime, Integer) and readable flags that combine with bitwise or: Crear, Buscar, Actualizar, Eliminar. Those flags live inside DatabaseTableATR, which I treat as a type rather than a namespace. So the import becomes using static. That lets the attributes write Actualizar | Eliminar directly. Prefixing every flag with DatabaseTableATR would also work, but it makes the attribute lines long and inconsistent with the header object, which moves to the static import too. Keeping per-file aliases like Crud.NARF defeats the point.

The mapping is mostly mechanical, with a few spots where I need to think. The key is mapped twice. Ord_NumOri has GetObjectOld and supplies the loaded value for locating the row, so it gets Actualizar | Eliminar. Ord_Num carries the current value and gets Crear | Buscar | Actualizar, matching how the header and the bank-movement object map their key pairs. The header also adds BuscarRenglones to its Ord_Num. I leave that off here because this object is the line itself, though it is worth a look at how line loading filters by parent key. The five columns that were Crud.NARF (Monto_Obj, FecCom, NumCom, Descrip_Cta_Ingr, Monto_Pre) become Buscar alone, so they are read but never inserted or updated. That preserves their read-only nature.

On domains, Tipo_Imp is a Char property with Size 1, so it becomes ColumnDomain.Char rather than a generic string type. Every Dinero column, including Porc_Retn and Sustraendo, becomes Decimal. Descrip and Dis_Cen were TextoLargo with no Size. Mapping them to VarChar without a Size needs checking: I have to confirm the column builder does not apply a short default length that would truncate long text. The Size values, Nullable flags and column names on everything else stay as they are. The doc comments about the double key mapping and about FecCom and NumCom raising only their own notification also stay unchanged.

This class is one of several moving to the shared vocabulary at once. The header, the other order object and the bank-movement object change in the same way, and further business objects likely do too. Anything else still referring to the old enum names will have to follow, or the shared definitions cannot drop them. I will also check for stray usings that pointed at the old names.

A test should reflect over the properties and pin down each column's domain and CRUD flags. More usefully, it should check the SQL the base layer produces. An insert should include Ord_Num but none of the Buscar-only columns. An update should set Ord_Num and filter on Ord_NumOri's old value, so renaming the key still works. A delete should filter on Ord_NumOri. A read should populate FecCom, NumCom, Descrip, Monto_Obj and Monto_Pre.